While a RAUC installation runs, the progress steps the update watcher forwards can be wrong. The handler reads the installer's properties again instead of using the step that changed, so a later step can be reported twice and an earlier one lost. Each reported step should be the one that actually changed.

Today the WatchPropertiesAsync callback is async. For each change that touches Progress, it awaits Installer.GetAllAsync() and takes the Progress tuple from that fresh read. By the time the read returns, the installer may already have moved on to a later step. The event raised with UpdateWatcherInstallationStepEventId then carries the newer value, and the step that triggered the callback is not reported by it. Because the callbacks overlap, the order can also be wrong. The value we need already arrives in the change notification, so reading it there removes the round trip and the race. The callback also no longer needs to be async. I use changes.GetStruct<(int, string, int)> on the Progress key. This is safe because the Any check above guarantees the key is present.

For GetAll to map by name, InstallerProperties has to expose fields rather than get-only properties, since Tmds.DBus fills fields. That part is being changed alongside. The new out-of-process test should check that an installation delivers its step events, including a step at 100 with nesting depth 1, and ends with exactly one completion.